When a cell holds rich text whose runs use different colours, the HTML export loses the colour of those runs, so part of the text shows in the wrong colour. Run colours should be written in HTML 5 (CSS) and in HTML 3.2 (font tags).

Today `THtmlTagCreator.CanBuildFrom` and `TRichString.IsSymbolFont` take an `includeColor` flag. When it is false, the run's colour is left out of both the CSS span and the font tag. The doc comment says the caller writes the colour with `StartFontColor` instead. I suspect the cell export passes false and never writes the run colour itself, so a red run comes out uncoloured. I still need to check that caller. Rather than relying on every caller to write the colour separately, I'll drop the flag and always write the colour whenever it differs from the base font, in both `AppendCss` and the tag path.

The VML writer uses the same tag builder and has a separate bug. It writes HTML's 1 to 7 sizes, but VML reads the size in twentieths of a point. So I'll reuse that parameter slot for `sizeInTwips` and update the callers that pass the boolean.

The test should build "ab" with a red run on "b" and export it as both Html_5 and Html_32. It should check that "b" is wrapped in either a color span or a font color tag.